There is no working way to import compounds from another compound database file. The Browse button on the database import page opens no file dialog, and the import runs without reading any chosen file. Users should be able to start this import, pick a database file, choose which of its compounds to bring in, and see why an import failed on the report page, as they can for other imports.

ImportWizardData currently derives from WizardData and keeps its own SummaryBuilder field and property for failure reasons. It also has a virtual WriteToRegistry that the file-based import data classes override to save the chosen file names. I want the database import to reuse the compound-selection flow, so I will base ImportWizardData on SelectCompoundsWizardData. That base probably already provides a SummaryBuilder, so I drop the duplicate here along with the UtilityClassLibrary using. Callers such as the import page that clear data.SummaryBuilder.Items then reach it by inheritance; I still need to confirm the base property has the same type. The registry method probably clashes in name or meaning with something in the new base, so I rename it to WriteFileNamesToRegistry. The two overrides and the import page's call to it have to change with it.

For the database import, ProjectName holds the chosen file's path. Browse fills it from a file dialog and leaves it unchanged when the dialog is cancelled. StartImport builds a CompoundDatabase from that path instead of passing null. The main page needs an entry that starts this wizard. Tests should check that file names are still saved, that a cancelled browse keeps ProjectName, and that failure reasons still reach the summary.